While a vehicle link is live, the drone marker on the map never moves. It is drawn once when the live state begins, often before any position has arrived, and then sits still, or blinks only when the link is lost. The drone and home markers should track the live vehicle state continuously, at the user's map FPS setting. The skipped map test for the drone following the live position should then pass.

Today the handler that reacts to HasLiveVehicleState starts the blink timer when there is no live state. Otherwise it sets _blinkVisible back to true and calls UpdateDroneMarker once. Nothing redraws the drone marker while the vehicle state is live, so it stays where that one call put it. The home marker is the same. Pushing a redraw on every telemetry change would tie map work to telemetry rate. But _mapFpsLimit already exists as a user-chosen cap, so I want a DispatcherTimer that ticks at 1000 / max(1, _mapFpsLimit) ms and calls UpdateDroneMarker and UpdateHomeMarker. Per the intended contract, both should skip their work when nothing they draw has changed, so idle ticks stay cheap; that still needs a look.

I create the timer lazily, stop it when the live state drops (before the blink timer takes over), and restart it when the state goes live again. The Max guard keeps a zero limit from giving an infinite interval. The MapFpsLimit setter also has to reapply the interval, but only while the timer is enabled, so changing the FPS menu does not start redraws with no live link. The test to un-skip is The_drone_marker_follows_the_live_vehicle_position: replay the sample to its end and check that the marker's point matches the final position.